The Service1 SOAP client does not build as one consistent class. The completion-callback fields for the login, logout, document-type, search and start-download operations are named TransGlobal_*, which probably does not match the rest of the proxy. Callers need a client that compiles and raises these operations' async completions.

Service1 declares one SendOrPostCallback field per asynchronous operation. The group for Login, Logout, DocumentTypes, Search and StartDownload is prefixed TransGlobal_, while the ROM_ group and the unprefixed fields follow their operations' names. The async methods and handlers for this group probably expect DravaVik_* fields, such as DravaVik_LoginOperationCompleted. I need to confirm that and search for any remaining TransGlobal_ references.

I will rename the five fields rather than the operations. The operation names are tied to the SOAP actions that callers and the service use, so changing them would reach much further. The fields are private, so renaming them affects nothing outside the class. Service1 is split across partial files, and several of them repeat the class-level attributes. I will keep those attributes on one part only so the class compiles. The new Logout part uses LogoutOperationCompleted and cx, and both still need a single declaration each. A test should check that the project builds and that an async DravaVik_ call reaches its completion handler.